The default matchline symbol is first built into an oddly named local, pSymZart, and then copied straight into a second variable, useMatchlineSymbology. This makes the code harder to read. The default symbol should be built directly into the variable that gets used. The resulting symbol must stay exactly the same.

Right now the code builds a CIMLineSymbol out of two strokes: a black one at 0.5 and a white one at 1.5, both solid. It stores that symbol in pSymZart. Then it assigns pSymZart to useMatchlineSymbology. After that, useMatchlineSymbology is replaced with MatchLineSymbol when MatchLineSymbol is not null. The name pSymZart is unclear, and nothing else in the shown lines seems to need the intermediate variable. I'm dropping it and initializing useMatchlineSymbology directly with the same object initializer. The symbol layers and their order stay as they are.

One thing to confirm first: pSymZart must not be referenced later in the method. I should search the rest of the method, since any later use would break the build. The override branch for MatchLineSymbol is unaffected. A test should check that when MatchLineSymbol is null, the fallback symbol still has the black and white stroke layers in that order. It should also check that a non-null MatchLineSymbol still wins.